The column 11 total, E90Sum, puts its Doc caption at level 0. That is the same level as its "11" ShortCut caption. The "Skupaj 11" ShortDoc caption sits at level 1. This does not match how the caption levels of the neighbouring totals are laid out, so generated documents and short labels for this column come out inconsistent. The wanted outcome is for column 11's captions to follow the same level scheme as the other totals.

In V004's country row, E90Sum has three Caption attributes. The "11" ShortCut caption is at level 0. The long "Skupaj - Možni odbitek…" Doc caption is also at level 0, and "Skupaj 11" ShortDoc is at level 1. Because the Doc caption shares level 0 with the ShortCut, the two compete for the same slot. The Att11 summary even noted that this total, "unlike the other totals", uses levels 0 and 1, so this looks like an oversight and not a choice.

My fix is to move the Doc caption to 1 and the ShortDoc caption to 2, and to leave the ShortCut at 0. Rewording the captions or dropping the ShortCut would change the visible text, which is not the aim. The same attribute block is copied across V001, V005, V008, V009, Att11 and CountryRowData, so every copy needs the same adjustment. I also want to remove the "unlike the other totals" remark. A test should check that E90Sum's captions resolve to distinct levels 0, 1 and 2 by kind.